When a configuration is opened for editing against a specific radio, the editor does not show which of the configuration's options that radio lacks. Users need to see these mismatched features, and have the radio flagged as mismatched, so they can fix them before writing.

The mismatch calculation already produces a list of RadioFeatureSet entries for the options the configuration uses and the radio lacks. Nothing turns that list into something the UI can show. The radio model carries an observable RadioFeatureSet collection of FeatureOptionStatus and a MismatchFlags boolean, so the gap is a converter. I am putting it next to the other ToUiModel extensions in ModelConverter. Each raw entry becomes a FeatureOptionStatus named from its OptionID, with IsMismatchNeedFix set, because every entry in this list is by definition a mismatch. A second helper replaces the radio's collection wholesale and sets MismatchFlags from whether the list is non-empty.

Replacing the collection, rather than appending, matters when the editor reopens. A recalculated empty list then clears both the old entries and the flag. Features that are all present should show no entries and no flag. On the config-management side, the caller computes the mismatch, calls this helper, and adds a data field that is hidden when there is no radio. A test should check that an empty list clears MismatchFlags and any stale entries, and that a non-empty list yields one entry per feature with IsMismatchNeedFix true.